The project-wide date type (together with its helpers such as the int-to-date parameter splitter and the reader's typed getter) is being renamed from FenvitoDate to ZephirDate. Code in the document-position logic still casts to the old name, so it will not build once the rename lands. Every reference needs to follow the rename, with no change in behaviour.

In the position setup for copied documents, two branches shift the due date. When an Angebot becomes a Bestellung, or a RetoureAngebot becomes a Retourebestellung, FälligkeitsDatum2 is carried over if set. When a Retourebestellung becomes another Retourebestellung, FälligkeitsDatum is carried over. In both cases the new value is the target BelegDatum.Datum plus the source position's due-date offset from its own BelegDatum.Datum. The sum is cast to FenvitoDate. That type is being renamed to ZephirDate in DatabaseLibrary, and the old name goes away, so these two casts have to name ZephirDate instead.

I only change the type name in the casts. The arithmetic, the branch conditions and the assumption that FälligkeitsDatum is set in the return-to-return branch all stay as they are. I could add a type alias to keep the old name compiling, but that would leave two names for the same thing. The wider rename is already touching fields, properties, readers and parameters elsewhere, so this file should just follow it. Other files that still use the old name probably need a look as well. There is no new behaviour to test beyond the build succeeding. If a test is wanted, it should check that the shifted due date keeps the same offset from the document date after the copy.